The VR missions screen has no real test coverage. The only test is an exploratory run that writes screen output to a file under /tmp and asserts nothing, so it passes whatever the game does. We need tests that pin down the behaviour players see: the demo notice with Play disabled, the lock until chapter 3 is done, the sorted mission list and its details, best times and medals, playing a mission through to the results screen, Replay and Menu, and a level saved in the editor showing up and playing. Otherwise regressions in this area go unnoticed.

Today the VR test class has one fact, Explore. It boots the full edition with campaign level 4 completed, walks into the editor, places something, saves a level called "mine", goes back and presses Play. It dumps the result and Engine.Exceptions to /tmp/vr/explore.txt. It asserts nothing and depends on a hard-coded temp path, so it is a scratch probe and not a test. The Start helper takes only campaign levels as a params array, so it cannot set up a profile with completed VR missions. Best-time and medal display therefore cannot be tested at all.

I'll change Start so it takes the campaign levels as a plain array and the VR missions as params, read as (mission ID, seconds) pairs and fed to Profiles.CompletedVRLevel. Flat pairs keep call sites short, for example Start(true, Level4, 0, 45). A tuple or a dictionary would be clearer but noisier at every call, and with only a handful of callers the even-length convention is easy to keep. I'll note the pairing in the doc comment. A shared Level4 array of { 2, 3, 4 } covers the "chapter 3 done" precondition. I'll also add two script constants: Play, for Play then Accept then waiting through loading, and Finish, for waiting for the ship, firing the goal trigger and waiting for results. The longer flows then read as steps.

Then I replace Explore with focused facts, each run through Fresh.Run so game state doesn't leak between them, and each ending with run.AssertNoErrors. The demo test checks the notice text and that Play is reported disabled at its rectangle. It then tries Return, clicking Play and dismissing with OK, and confirms no ship selection and no level load happens. The locked test checks the same disabled Play with only levels 2 and 3 completed, checking for the "Complete chapter 3" message, and after Return and clicking Play it confirms only that no ship selection appears. In the demo test I match on the level-load log line, "level", rather than a specific scene, because any load at all would be wrong there.

The full-flow test matters most. It checks that the list is sorted by sortID and not by asset order, that the first item starts selected with its description, parts and "Not completed" labels, and that Down and Up move the selection with wrap-around. After that it walks Play, Accept, the loading screen (level 20) and the VRTestFlight level. It fires the goal and expects the results screen with "Mission 1 complete". It reads the stored time back from Profiles.GetBestTimeVR and formats it with Utility.FormatTime instead of hard-coding a number, because the exact frame timing is not something I want to pin. Replay has to go through loading again and then show both "Time" and "Best time". Menu has to return to MainMenu with the VR window open and the new best time listed.

The best-time test pins that a 45-second run shows "0:45.00" and a small silver medal. The thresholds in the comment are my reading of that mission's settings and still need a check against its data. It also pins that moving to a mission never completed shows "Not completed", drops the old time, and leaves the medal label with no image. That last case is the one most likely to regress, with a stale value carried over from the previous selection.

The custom-level test turns the old exploration into assertions. The editor loads as level 22, and the save writes Levels/mine.BobEd under run.Data. Exit returns to the VR window with "mine" listed. Up from the first item wraps to the custom entry, and Play goes through the loading screen into EdLoader, where the placed goal exists as a Goal component. The toggle widths in the assertions come from the current layout, so layout changes will break them on purpose.